Parts of the plugin drawing code, in the `xcint` and `xclimit` branches and the block just before them, wrap integer arithmetic in needless conversions: `Convert.ToInt16` on an int expression, and `(int)` casts around sums of positions, centers and widths that are already integers. They add noise, hide which values really are floating point, and narrowing to a 16-bit value is a needless way for the code to fail. I want these redundant conversions gone so the drawing math is easy to read. Every coordinate drawn must stay exactly the same.

The code computes pixel positions for the integral sign, the "lim" label and the limit arrow from element locations, sizes and centers. In several places the integer result is converted again. `height6` goes through `Convert.ToInt16` and back into an int. `startY` in the `xcint` branch, `finishY` and `finishX` in the `xclimit` branch, and the first argument passed to `CustomStringDrawing` for "lim" are all wrapped in `(int)`. The values inside are `Location.X`/`Location.Y`, `Size.Width` and `Center`. `Center` is already assigned straight to an int in `center3`, so it is integral. The location and size members are probably `System.Drawing.Point` and `Size`, which hold ints, though I should confirm the declaration on the `mem` element type. If they are ints, the casts do nothing.

`Convert.ToInt16` is the only conversion that could change behaviour. It narrows to `short` and throws an `OverflowException` when the value is out of range. Here the argument is `(width / 2) - (width / 2)`, which is always zero, so it never throws and always gives 0. Dropping the conversion keeps that value. The expression itself is odd, since it can only ever be zero. Whether it was meant to be something else is a separate question. I leave its value unchanged here and do not change meaning in a cleanup.

I keep the `(int)` casts that really convert. `e.Graphics.MeasureString(...)` returns float sizes, and `Width / 2` and `Height / 2` on those are floats that must be truncated before they mix with the int coordinates. Those casts stay exactly where they are. Only casts around pure integer expressions go. That way the remaining casts show the reader exactly where floating-point values enter.

Operator grouping needs care where an outer cast wrapped a parenthesised sum. For the "lim" x position, the old `(int)` applied to the parenthesised sum before `/ 2`. Removing it leaves the same integer division on the same int sum, so the result is identical. For `startY`, `Math.Max` now gets two ints directly, so it resolves to the int overload, the same overload the cast forced before. Nothing else in these methods needs to change, and no call signatures change.

A test should show that rendering is unchanged. For an integral with a given lower-limit element and a limit with given operands, the line endpoints passed to `CustomLineDrawing` and the position passed to `CustomStringDrawing` should match the previous values exactly. That includes a case with negative relative offsets, where integer division truncates toward zero either way. A layout hitting the multi-finish block should still produce the same `DrawWizard` points, with `height6` equal to 0.